The version probe accepts only environment maps whose values are non-null strings. A host can't use it to say "run the version command with this variable unset." Elsewhere, hosts describe the child CLI's environment as a map in which a null value means the variable is absent, and process launches honour that. The probe's environment parameters should take the same nullable-valued map. A caller's resolved environment, unset variables included, should then flow straight into version probing without being converted or filtered.

Today every public entry point of CliVersionProbe takes an IReadOnlyDictionary<string, string>: ProbeVersionAsync and both TryGetVersionAsync overloads. So do the private RunVersionCommandAsync and BuildProbeEnvironment. The surrounding code now settles on IReadOnlyDictionary<string, string?> as the environment shape, where a null value marks a variable as unset. That shape appears in the runtime environment resolver's result, the discovery options, the process start context (where null removes an inherited variable), and the install directory expander. A caller holding that shape can't pass it here. Dictionaries aren't covariant in their value type, so callers would have to copy and drop nulls, which loses the meaning of "unset."

I'm widening the value type across the probe's whole call chain rather than adding a conversion overload or stripping nulls at the boundary. Stripping would silently turn "unset this" into "inherit it." Since the process layer already understands null as removal, passing the map through unchanged is the faithful option. BuildProbeEnvironment copies the caller's values first and then sets the launcher entry, so that entry still overrides any caller value for its key, including a null. Its return type widens as well, so it can be fed straight into the start context.

Existing callers passing a non-null dictionary probably need updates wherever they build a concrete Dictionary<string, string> type. Each call site still needs a look. Tests should pin three things: a null-valued caller entry reaches the launched process as a removed variable, the launcher entry still wins over a caller value (null or not) for its key, and omitting the environment entirely behaves as before.